The language enum that every Silverlight screen checks still carries the old "HIT" prefix. The rest of the codebase already uses the RENVAREX namespaces, such as RENVAREX.Silverlight.Acc, Hos, Inv and Gold. This client form, and the many other screens that compare `_Lng` against Arabic and English, should refer to the language type under a RENVAREX-prefixed name. The naming will then be consistent across the solution, and every screen will still build against the same enum. Layout direction, combo display names and translated captions must behave exactly as they do now.

This client form keeps a private `_Lng` field typed as `HITLaneguage`. It branches on it in three places. The constructor sets `LayoutRoot.FlowDirection` to RightToLeft for Arabic and LeftToRight for English. The country combo setup picks "NameA" or "NameE" as `DisplayMemberPath`. `LanguageTranslation` fills in the title and label captions. The comment in the constructor says any other language value leaves FlowDirection at its default. The same Arabic/English pattern appears in screens under Hos, Inv, Lgs, Gold, Trns and Reference.ChqStates.

The enum's name is being moved to the RENVAREX prefix, which means every reference must follow. The identifier is referenced everywhere, so I could keep the old name alive with a second declaration alongside the new one. Two parallel names for one concept is exactly the inconsistency being removed, though. I'll instead retype the field and every `.Arabic` / `.English` comparison. The members, the branch order and the behavior for a value that is neither Arabic nor English all stay exactly as they are. The misspelling "Laneguage" is part of the type name in every call site, so I'm keeping it rather than widening the rename.

Beyond this file, the enum declaration itself and `CommonValues.Lng` (which other screens assign into `_Lng`) probably need their types updated. Any XAML or shared utility that names the old type also needs a look. A full build is the real test: one missed reference fails compilation. After that, I'd check that Arabic still gives right-to-left layout and "NameA" display, and that English gives left-to-right and "NameE".